The in-race pause menu does not do anything yet. Opening it does not stop the game, and IsOpen always reports false. Its restart and exit actions do nothing. Players need pausing to freeze time and resuming to unfreeze it. They need restart to reset the current race and exit to return to the main menu. Listeners should hear about each of these actions.

Right now PauseMenu only declares its four static events and an IsOpen that returns the default value. Nothing ever raises the events, and nothing tracks whether the menu is open. I'm keeping the open flag static so that IsOpen can stay a static query, which is probably how other code calls it. Show sets the flag, sets Time.timeScale to 0 and raises OnShow. Hide does the reverse and raises OnHide. Time.timeScale is the simplest way to halt physics and animations without touching each system.

Restart and Exit both call Hide first. If they didn't, time could stay frozen after a reset or a scene load. Restart then raises OnRestart and calls Race.Instance.ResetGame, guarded against a null Race. Exit raises OnExit, sets MenuStateController.Initialize and loads Singleton.mainmenuScene. I still need to check that those members exist as named. OnDestroy clears the static flag so a stale "open" doesn't carry into the next scene. A test should check that after Show, IsOpen is true and timeScale is 0, and that after Restart or Exit, timeScale is back to 1.